The property set helpers are hard to read and misleading. In the extensions code, the new property set definition sits in a variable named `dpsdf`, which looks almost the same as the dictionary variable `dpsd`. The ACA helpers use cryptic loop names like `pi` and `xp`, and two creation methods are marked `async void` even though they await nothing. This is a readability cleanup only, and behaviour must stay the same.

In this file the block that runs when `dpsd.Has(propSetName, tr)` is false builds a `PropertySetDefinition` named `dpsdf`. It sets standard and database defaults, description, alternate name, the locked/visible/writeable flags and an applies-to filter holding the single class name. It then adds the definition with `dpsd.AddNewRecord` and registers it with `tr.AddNewlyCreatedDBObject`. The only real issue is that `dpsdf` and `dpsd` differ by one letter, which makes misreading easy. I am renaming the local to `def` throughout that block. Nothing else changes: the same calls, in the same order, with the same arguments, and the existence check is untouched.

In the ACA helpers, `CreatePropertySet` and `CreatePropertySetDefinitions` are declared `async void`. With no awaits inside they run synchronously anyway, so dropping `async` only removes a compiler warning and the unhandled-exception trap that `async void` carries. I still need to confirm no caller relies on anything task-like. The loop variables `pi` and `xp` become `pSetId` and `pSet`. A test should only show that creating a set twice still leaves one definition with the first description and filter.